The game states are out of step with the engine library's current names and no longer compile. They still use old enum members for state-stack actions and render targets, such as GameStateAction.eGameAppend and RT.eRT0 through RT.eRT4, and these names vary from file to file. Bring every caller in line with the library's present naming so the project builds again. Transitions between states and the logo/echo rendering must behave as before.

In this state, the transition that sets Done and queues a GameStateStart request uses GameStateAction.eGameAppend. The draw path fetches five targets with RT.eRT0 to RT.eRT4 from RenderTargetManager. Other files refer to the same concepts under different names: ADD, New, SwapTopDown, RT.A, RT.Scene0, RT.eRT_Screen. So the library's enums have probably been consolidated, and callers must use the surviving names. For this state I use PushRemoveAll, since starting GameStateStart should replace the stack, which matches what the other full-screen transitions use. For the targets I map eRT0 and eRT1 to RenderBuffer and RenderBufferCopy, the same main and copy pair the other states use. eRT2 to eRT4 become HalfResBuffer1 to HalfResBuffer3. I keep the local names RT0 to RT4 so the composition code below stays untouched.

One point needs checking: the echo region is 512 by 512. I should confirm that the half-resolution buffers are large enough for the blur passes that use RT2 to RT4. Elsewhere, the same sweep turns GameStateStackRequest into a type that must be constructed with new, changes GetStartPoint from ref to out, and renames the exit types and FontEnum. The test here is a build plus a run through logo to start. I should watch that the stack is cleared properly and the echo effect looks unchanged.